The Fahrzeuge und Geräte tests only run the SQL that the page would build. They never load the page itself, so the page's code and XAML go untested. That code covers showing a vehicle picked in the grid, asking about a changed Kennzeichen, saving, creating a new vehicle, and refusing one without a Kennzeichen. The test project cannot compile MainPage_FahrzeugeUndGeraete because some controls, theme brushes and helper members it refers to do not exist there. Those members need to exist so the real page can be built and driven in tests against the database.

The test project's light WPF-style definitions already cover several pages, along with the Mod_Funktionen module, clsThememanager, and controls such as UC_ElementAssigned and UC_InfoBorder. MainPage_FahrzeugeUndGeraete uses more than these provide. It reads theme brushes Default_Yellow and Default_SlateGray_Subtitle. It uses UC_ElementAssigned's TeBloSubTitleRight, GrObjects_Right and UC_BorderThickness. It creates UC_FahrzeugeUndGeraete_Reparaturen, UC_ElementTable, SubPage_FahrzeugeUndGeraete_Anbau and UC_FlexiMini. It calls strActClientname, GetJumpToID and CheckAndOptimizeMessageText. Until all of these exist, the page's partial class cannot compile in the test project.

I am adding only what the page touches, and nothing more. The repair-list control gets public string fields for the values the page assigns: date, amount, description, repair description, cost, title and subtitle. The element table gets five column titles and five read-only TextBlocks for the page to fill. The attachment subpage is an empty Page, and UC_FlexiMini is an empty UserControl. These types hold no logic of their own, so I am not trying to reproduce their behaviour. The page only needs to build them and set values on them. Elsewhere the page probably also needs Brushes, MenuItem.IsChecked, a MetroProgressBar and a typed DisableProcessing result, and its generated field declarations. Those belong to other shared definitions, and I will check them there.

GetJumpToID returns strActOpenArgs when it is non-empty. Otherwise it returns "0", or an empty string when a string ID is requested. That keeps the page's jump-to logic working when it opens with no arguments. CheckAndOptimizeMessageText returns the message as given. I am not rebuilding the lookup of a column's grid caption, because that needs far more setup than these tests need. The cost is that the tests see the message without any caption put into it. strActClientname starts as an empty string, so nothing the page reads from it is null.

One edge case needs care. The answers queued for the message dialogs decide what happens when the page asks about a changed Kennzeichen. The test has to queue the right answer before it saves. If it queues nothing, the default is True, meaning the first button.

The rewritten test should cover the page's own flow. Insert a vehicle and a recorded-work row for its Kennzeichen, open the page, and call SetFocusonID to select the vehicle. Then check that its fields show the stored values. Change the Kennzeichen, save, and check that the recorded work follows the new value. Create a new vehicle. Finally, check that a vehicle without a Kennzeichen is refused with the page's message text unchanged, and that the write-off per year and the recalculated prices come out as expected.